The quiz option enumerations (repeat mode, report notation, report icon group, and others) use descriptive member names that do not match the QMAKE_-style identifiers the rest of the quiz tooling works with. Since some of these names end up in the generated quiz output, the mismatch makes the generated pages and the option definitions hard to line up. The enum members should be renamed to that convention, and every place that reads these options should keep behaving exactly as before.

The report builder branches on quiz options through enum members with descriptive names. The retake row is built only when `RepeatMode` is not `NO_REPEAT`. When it is `REPEAT_LIMITED_BY_USER`, the row shows "retakes / MaxRepeatTimes". Per-answer icons depend on whether `ReportNotation` is `ONLY_ICONS` or `ONLY_POINTS`. `GetIconFileNameCorrect` and `GetIconFileNameWrong` return "smile.png" and "ko.png" only when `TypeOfIcons` is `FACES`. The enum definitions are being renamed to QMAKE_-prefixed members, so each of these references has to move to its counterpart. The mapping is: `NO_REPEAT` to `QMAKE_NO_REPEAT_QUIZ`, `REPEAT_LIMITED_BY_USER` to `QMAKE_MAN_REPEAT_QUIZ`, `ONLY_ICONS` to `QMAKE_REPNOT_SIMPLE`, `ONLY_POINTS` to `QMAKE_REPNOT_PT`, and `FACES` to `QMAKE_REP_ALTERNATIVE_ICONS`.

I am renaming the members rather than adding aliases or mapping them at the edges. The generator emits names directly with `Enum.GetName`, for example `QUIZ_SAVE_QUIZ_MODE` and `QUIZ_UNIQUE_OK_BUTTON_POS`. Keeping two spellings would leave doubt about which one reaches the output. The generator also needs matching updates for the retake warning, the anonymous and login flags, and the save check. The templates or scripts that read `QUIZ_SAVE_QUIZ_MODE` probably need to be checked against the new names too.

The generator tests `RepeatMode != 0` to allow retakes, so the "no repeat" member must keep the value zero. All underlying numeric values should probably stay the same, because saved quiz options may rely on them; I need to confirm this in the enum file. A test should build a report for each repeat mode, notation type and icon group and check that the retake text and the chosen icon file names are the same as they are now.